Saving a new category with the parent box left on its first, default entry does not reliably produce a top-level category. It should store parent ID "0", parent "<PARENT>" and level 0. Several other forms with placeholder entries ("<ALL>", "<NONE>", "<CATEGORY>") have the same fault.

In the category form's Load handler, cboParent is filled from tblCategories where lvl is 0, with FillItemData's third argument set to True. A ValueDescriptionPair of "0"/"<PARENT>" is then inserted at index 0, and the comment says NewEntry and Load select index 0 as the default. The True mode probably makes FillItemData do more than a plain fill, so the placeholder is not cleanly the selected first entry. A save with the default parent then does not give ParentID 0 and lvl 0. Other combos that get a placeholder inserted afterwards, such as cboCounter, already pass False. So I'll pass False here instead of reworking the insert or the index logic.

The same fill-then-insert pattern appears in the e-commerce, sales report, purchase report, stock report, sales, batch POS and party forms, so those combos get False too. A test should open Masters > Category, set only the name and save. It should then assert ParentID "0", Parent "<PARENT>" and lvl "0". A similar test should check that a supplier saved with the default "<NONE>" price list is stored with ID "0" and "<NONE>".